Looking up a property on a style only finds values that the direct parent stores itself. Anything the parent inherits from further up is missed, even though Items lists it. Grandparent and higher values should be found too, so that lookup matches what Items reports.

Today GetProperty on the collection first checks the style's own properties. If nothing is found, it takes parentStyle.StyleProperties and calls GetOwnProperty on it, then returns any match through CloneAsInhereted. The doc comment even admits the gap: a value the parent inherits is not found, although Items lists it. A second lookup elsewhere does the same thing with the same GetOwnProperty call, so the two agree on the wrong behaviour. Both need the same fix.

The simplest fix is to call GetProperty on the parent's collection instead of GetOwnProperty. That recurses up the whole chain, so I don't have to write a separate loop over ancestors. The result is still returned as an inherited read-only copy. It may be a clone of a clone. That probably does no harm, but it still needs a look. A parent cycle would now recurse without end, so I should check whether cycles can happen. I'll update both comments. A test should build a chain of three styles and check that the grandchild resolves a value held only by the grandparent, receives an inherited copy, and agrees with Items.